Several multiplayer behaviours misfire and the match tests do not catch them. Pressing Return spins every car in the room instead of only the local player's. M should stop the car and push it sideways from where it stands, but it moves the car somewhere else entirely. After a player has been the host zombie, falling off the map in the next match's countdown does not make them a suicide zombie. The infection scoreboard should list the local player's own side first. The match tests should cover each of these, so they stay fixed.

Today the Update method of SpinScript starts a spin on any Return key press while no spin is running, with no ownership check. Every networked car that carries the script reacts on every client, so one key press spins other players' cars too. The sideways push in MultiplayerVehicleData calls _rb.MovePosition with transform.right * 1000 * Time.deltaTime alone. That is an absolute position near the world origin, not an offset, so the car jumps there instead of sliding from where it is. In InfectionMode the match setup resets the player's state and playersTaggedByUs, but hostZombie is never cleared. A player who was host zombie in one match probably keeps taking the host-zombie path in the next one, and the fall-off rule never marks them a suicide zombie.

The fixes follow the code's own shape. SpinScript should answer the key only when there is no photonView, as in single player, or when photonView.isMine is true. The push should add the offset to transform.position. InfectionMode should clear hostZombie next to playersTaggedByUs. While reading the infection flow I also want VehicleInfectionScript to tolerate a missing ModeManagers object and a missing enemy view. At present it reads enemyView.isMine before the null check and only logs the error after that. In ProjectileBase the weapon offset should use the vehicle type from playerTransform rather than ControlScript's newVehicle, so it matches the car actually firing. The cargo plane spawn should use Quaternion.identity.

In the tests, the infection screens must show the local side first, as SortPlayers describes. When the local player is the host zombie, the board should read "Survivors: 1" and "Guest-HostZombie | Bob-Survivor". When the local player is a survivor, it should read "Zombies: 1" and "Guest-Survivor | Bob-HostZombie". The old assertion expected the reverse order for the zombie, so it has to change. The host-zombie test then continues into the next match. It waits 21 seconds, moves the sedan to y -60, and expects PlayerState.SuicideZombie. That pins down the hostZombie reset.

I need a new deathmatch test for the spin and the push. After Return, this player's VehicleParent must be disabled. Bob's wheel sidewaysFriction.extremumSlip must be unchanged, which shows Bob's car did not react. After a second wait, I take the car's position and transform.right, press M, and expect exactly at + right * 20. An exact position catches both the old jump toward the origin and any wrong direction. The 20 depends on the test engine's frame step, so I should check that it really is one frame of 1000 a second there.

The coin test also needs a touch-up. The silver coin should be reset through CoinPickup.Reset before it is touched, probably so it is in the ready state a fresh wave coin would have. Otherwise the score of 5 for the guest would depend on leftover pickup state. Every test still ends by asserting that no exception reached the log, and that matters most around the new null guards.